Uploading a plain file to the drone never reports completion. Cancelling an update is reported as a failure. The transmitter firmware date shows a wrong month in some years. All three mislead the update screens, and they should report success, cancellation and dates correctly.

The file upload calls PerformFirmwareUpload with "fs" and a null success message. Unlike the firmware paths, it has nothing to recognise a finished upload by, so onUpdateComplete probably never fires for it. Giving it "upload complete" as its success text fixes that. I still need to check that the drone side actually sends that text. At the end of the upload, the else branch calls SignalUpdateFailed(errorMessage) even when the user cancelled and errorMessage is null, so a cancel also counts as a failure. I'll signal failure only when errorMessage is non-null, which leaves cancel handling to the cancel path.

In the transmitter date decode, the year comes from vendorIdAsLong >> 12. The month mask 0x1F overlaps bit 12, so any year with that bit set gives a month above 12. The month is the four bits above the day byte, so the mask should be 0x0F.

Tests should pin down three things. An fs upload fires onUpdateComplete exactly once. A cancel mid-transfer raises onCancelled and never onUpdateFailed. The dates read back after a firmware update decode to real calendar dates.